Several identifiers in the game code are misspelled. The enemy-spawning coroutine class is called SpawEnemyRoutine, and the bullet's owner field and its setter are spelled "ower". These names should be spelled correctly so the code is easier to read, search and maintain, and gameplay should behave exactly as before.

In GameManager the nested IEnumerator class that spreads a level's enemies over several frames is named SpawEnemyRoutine. Its constructor and the single StartCoroutine call carry the same misspelling. Bullet has the same kind of problem: its public field is ower and its method is SetOwer, and the camera-shake check compares the player against ower. None of these are bugs in behavior. They are typos that make searching for "Spawn" or "owner" miss these spots. I'll rename the class to SpawnEnemyRoutine, including its constructor and the call site. I'll rename the bullet's field to owner and its method to SetOwner.

Renaming the symbols, rather than adding aliases, keeps one spelling. Every caller of SetOwer and every reader of ower elsewhere, probably weapon or vehicle code, has to be updated too, or the build breaks. The field is public but hidden in the inspector, and [HideInInspector] does not stop Unity serializing it, so I should check whether saved data relies on it. No logic changes, so a successful compile plus a quick play-through of enemy spawning and explosion shake is enough.